Scene builders currently hand-deactivate every root and need a wrapper to switch roots on once a scene is built. The engine now holds back Awake and OnEnable itself during scene building, so this workaround is redundant and should go. Scenes should register plainly and still see serialized values before Awake.

SceneKit.Root currently creates the object through Obj, calls SetActive(false) on it and records it in a static roots list. ActivateRoots later copies that list, clears it and turns each root back on, which fires Awake and OnEnable only after every value is set. GameScenes.Register wraps each builder in Wrap so ActivateRoots runs after the build. The engine now holds back Awake and OnEnable itself while a scene is being built, so this dance duplicates its job. It also keeps global state that could leak roots if a build throws before ActivateRoots runs. So Root can just return Obj(name, null, true, tag), the list and ActivateRoots can go, and System.Collections.Generic is no longer needed.

I am removing the mechanism outright rather than leaving ActivateRoots as a no-op. Any remaining caller should fail to compile, not silently depend on it. In GameScenes, Wrap goes and each builder is registered directly. Other callers of ActivateRoots or Root still need a search. A test should build a scene and check that a component reads its serialized fields in Awake, and that inactive child objects stay inactive.